Setting a custom foreground or background brush on an item that currently uses a theme resource key does not stick: the brush is dropped and the item stays uncolored. Changing the foreground key also wrongly signals a background change. Custom brushes should replace the key and be kept.

The CustomForeground setter clears the key through the ForegroundResourceKey property. That setter, when the key really changes, sets _customForeground to null, on purpose, so that choosing a theme key drops any custom brush. So when a key is set and I then assign a brush, the brush is stored and immediately wiped by the key setter. The result is that the key is null and EffectiveForeground has nothing. CustomBackground has the same chain through BackgroundResourceKey. I fix this by clearing the backing fields _foregroundResourceKey and _backgroundResourceKey directly instead of going through the setters. I leave the key setters' own clearing of the brush alone, since that direction is correct.

The foreground key setter also raises HasCustomBackground, which is a copy slip. It makes background bindings update for no reason, so that notice goes. Clearing the field directly means no ForegroundResourceKey or BackgroundResourceKey change notice fires, so I need to check whether anything binds to those. Tests should set a key and then a brush, and check that the brush survives, the key is null, and EffectiveForeground or EffectiveBackground returns the brush. A change to the foreground key should raise no HasCustomBackground notice.